The accessor for a universe's level is called GetLevelUniversity, which misnames what it returns and makes callers and tests read oddly. Other names around the code are also vague, such as r, x, temp and inter. I'd like it renamed to match the universe concept, with the tests and callers following, and with no change in behaviour.

PlayerProgressDataWrapper.GetLevelUniversity returns LevelsOfUniverses[idUniverse] when the universe is opened, and 0 otherwise. "University" is simply the wrong word. The method is about universes, and it sits next to IsUniverseOpened and GetActualUniverse. I'm renaming it to GetLevelUniverse rather than adding an alias next to the old name, because keeping both would keep the confusion alive. The rename has to reach every caller. Those include ShopsButtons.Awake, MoneyInformationPanel.RefreshUniverseLevel, the coin-start check in Cat, PlayerData's bonus coin factor, and the restart tests. Any other callers still need a search, because the old name will no longer compile.

While I'm in the code I'll also rename local variables such as dbI, maxCat, r, group, temp and inter, and retitle the "Test" region. None of this should change logic. The restart tests should keep checking the same values: a universe level of 1 and a bonus factor of 1.3 before the failed restart, and a level of 0 with 27 opened cats after it.